Notification dates from the server crash the client when the timestamp's zone offset is west of UTC, as in "/Date(1512933147040-0500)/". A notification that hasn't been seen yet, with SeenDate null, also throws when its seen date is read. These dates should parse to the same instant regardless of offset sign. An unseen notification should report an unset date instead of failing.

Today each getter pulls the milliseconds out by splitting on ')', then '+', then '('. That only strips a positive offset. With a negative one the piece handed to long.Parse is "1512933147040-0500", which throws. On SeenDate, a null string fails on the first Split. Rather than add another split on '-', I'll take the first signed run of digits with the pattern -?\d+. The "/Date(" prefix has no digits, so the match is always the millisecond count, including a negative epoch value, and whatever offset follows is ignored. That matches the old behaviour for '+' offsets, which were also dropped here. The same pattern goes into every other WCF date getter using the split chain, so they all read the milliseconds the same way.

For SeenDate I add a null-or-empty check to the guard. Regex.Match rejects null, and an empty match would make long.Parse throw, so the getter should just return the default DateTime. A test should read a notification with a "-0500" NotificationDate and a null SeenDate. It should assert the notification date equals the epoch plus the milliseconds, and the seen date equals default(DateTime).